The build buttons expose a hit-test method called SetSelected, but it does not select anything. It only reports whether a tap at x, y falls inside the button's rectangle. Anyone reading the mouse handler in the form sees calls like energyRelayBtn.SetSelected(e.X, e.Y) followed right away by energyRelayBtn.Select(), which looks like the button is being selected twice, or like the first call has a side effect it does not have. The method should be named for what it does, a pure containment query, so the click-handling code reads correctly and nobody mistakes the test for a state change.

ButtonControl.SetSelected(int x, int y) just builds a Rectangle from pos and size and returns whether it contains the point. It changes no state. The form's click handler hit-tests each build button in turn: energy relay, solar station, laser cannon, rocket cannon, atomic cannon, extractor, cancel and repair. For each match it calls UnselectButtons, then Select on that button (cancel does not re-select), adds a message and sets buildMode. The name "SetSelected" suggests a mutation, which makes the following explicit Select() call look redundant or confusing. The real selection happens only through UnselectButtons and Select.

I'm renaming it to Contains, which matches Rectangle.Contains, the method it delegates to, and states the question it answers. I'm not folding selection into the method so that it would live up to its old name. That would move UnselectButtons and the per-button messaging into the control, or change when a frame is drawn. The handler deliberately keeps that logic in one place, where the last matching button wins. So behaviour stays the same and only the name changes. The class summary also mentions the hit-test by name, so it needs updating too.

Every call site in the handler has to switch to the new name. I should also search the rest of the project for any remaining SetSelected references, since a missed one will fail to compile rather than fail silently. The bounds are inherited unchanged from Rectangle.Contains: the left and top edges are inside, the right and bottom edges are outside. A test should pin that down for a button at a known pos and size, with a point just inside each edge and one just past it, and confirm the call leaves the button's selected state untouched.